When merging the queued files fails (for example, because one of them is not a valid PDF), nothing is reported. The queue then clears and closes as if the merge had succeeded, so the files are lost. The user should see the error, and the queue should keep its files.

Today the merge method returns an empty string for empty input. Inside the try block, any exception is swallowed by a bare catch, and it also returns the empty returnPdf. The caller in the queue cannot tell the two cases apart, so on failure it falls through to ClearQueue and Close. The user's files vanish and no reason is given. I will catch the exception, show its message with MessageBox.Show, and still return the empty string. The caller can tell a failure from empty input by checking whether mergeFiles.paths.Count is above zero. That spares me a new return type or an out flag. In the queue, an empty result with a non-empty path list should return early, without ClearQueue or Close. I will also update the comment above the try block to describe this.

A test should queue a broken PDF together with a valid one and press Process. It should then confirm that a message box appears, that no processing runs, and that both files are still in the queue folder.